Command classes reach the main MDI window through a field called `eg`. The name says nothing about what it holds, and it is easy to confuse with a local variable or an unrelated object. Other members that point to the same window already carry clearer names, such as `Mdi`. The wanted outcome is that every command refers to its MDIParent under one clear, consistent name across the component and rafter commands. The reference should read the same everywhere, with no change in behaviour, so the step handlers and dialog wiring are easier to follow and maintain.

Right now the component command in this file touches the main window mostly through `eg`, and in a few places through `Mdi`. It uses it to read the storey height from `NcTree.NODE_GetMatrix(...).Get43()`, to set `D3DModelCache.mParameter` pick types and filters, and to find the parent node for `COMPTYPE_WOODABUTMENT_DATA` so it can read the rafter size. It also uses it to turn toolbars and Escape handling off and back on around the circa and fix dialogs, and to call `view.RefreshSolidModel(false)` and `SetOneCommandBack`. The name `eg` explains none of these uses. A reader has to go to the base class to learn that it is the MDIParent handed to the constructor.

The field comes from the shared command base, which is built with `base(parent)` from an `MDIParent`. The sensible fix is to give that member a name that states what it is, `mMdiParent`. That matches the `m` prefix already used for `mStep`, `mRefPlane`, `mDlgOpen` and similar fields. I could leave `eg` alone and add a property alias beside it. That would leave two names for one object, which is the very confusion I want to remove, so I rename it outright. Folding every use into the existing `Mdi` accessor is another option. But `Mdi` is reached through `Mdi.project` and `Mdi.view`, and I have not checked that it exposes `NcTree`, `D3DModelCache`, `SetWhatBarEnable` and `mIsChildviewEscapeKeyAllowed` in the same way. That would be a larger semantic change, so it needs a look before anything like it.

Because the member lives in the base class, renaming it touches every subclass. In the rafter field and single-rafter commands, `SetStep2` checks for null, `SetStep4` and `SetStep5` set the pick type, and the dialogs are built with the parent passed in (`RafterCircaFieldsDlg`, `RafterSingleDlg`) and shown over `ActiveChild`. The eaves-point modify command calls `TreeCNC_Roof.ShowRoofEavesPointLine`, and its doc comment mentions `eg` by name, so that comment has to change too. Other commands probably use the field as well. A full-solution search for `eg.` and `this.eg` is needed, because a missed site will not compile. That is really the helpful side of the change: the compiler lists every site for me.

The edge cases are the null guards. `SetStep2` returns early when the parent is null, and the eaves command returns early in both its constructor and `SetStepOne`. Those guards must keep checking the same field with the same early return. The `finally` blocks in the dialog close handlers re-enable toolbars and set `mIsChildviewEscapeKeyAllowed` back to true. They have to keep pointing at the same object, or the UI could stay locked after a dialog closes. The storey height still multiplies by 0.01 for the cm-to-metre conversion, and the text stays unchanged.

I also need to watch for local variables or parameters that might already be called `mMdiParent` in some subclass, since those would shadow the renamed field without warning. Reflection or string lookups of the name `eg` would not be caught by the compiler, so a quick text search for the bare token is worth doing.

No new behaviour needs a test. What a check should confirm is that the solution builds and that a rafter or component command still runs through its steps as before. Picking a surface should load the beam size from the parent template. Opening and closing the circa or fix dialog should disable and then restore the toolbars and Escape handling. Confirming a dialog should place beams and refresh the solid model. A command built without a parent should still return early and not throw.